The OpenChannel convenience overloads fill in the default ports by repeating the literals 3195 and 3196. The same values appear in several other communication classes, so the defaults could drift apart. Callers should keep getting the same ports, with every place using one shared definition.

Right now the two-argument OpenChannel forwards to the four-argument overload with 3195 and 3196. The three-argument one forwards with the caller's port and 3196. Sibling wrappers that call CNCU_DLL.OpenChannel repeat the same numbers, and so does the CNCU_Communicate constructor. That constructor's summary already says replies go to DEFAULT_PORT_2 (3196), so CNCU_Communicate holds named defaults. I'll point both overloads at CNCU_Communicate.DEFAULT_PORT_1 and DEFAULT_PORT_2 rather than add a local constant in this class, because a second definition would bring back the drift problem. DEFAULT_PORT_1 presumably equals 3195, and I still need to confirm that, since the comment says 3195 and 3196.

Nothing should change at runtime. The other wrappers and the constructor's base call get the same treatment. A test should check that the two- and three-argument overloads still reach the four-argument one with 3195/3196 and with inPort/3196.